A few problems in the TFS plugin component. Validating the Team Foundation connection with only a password should fall back to the saved user name and server URL, but today it validates against no server at all. Checking the platform credentials fails with a crash when the API credential type is not sent; a missing value should count as user name and password. When a flaw import fails during the parallel sync, the sync's own error handling should see the real error, not a wrapper. Parallel imports can also mix up each other's work item link descriptions. All four should be fixed.

In the TeamFoundationConnection branch of validation, serverUri is built only when both the user name and the URL came in the response. Otherwise the code reads TfsUserName and ServerUrl from ApplicationSettings into tfsServerUserNameResponse and inputUri. But it never turns inputUri into a Uri, so Validator.ValidateTeamFoundationServerConnection gets a null server. The comment there even says as much. The fix is to build serverUri from the stored inputUri in that fallback branch, just as the other branch does. One edge case is saved settings that have no ServerUrl. RetrieveSetting is being changed to return empty for an absent key, so new Uri gets an empty string and throws. A test should pin down that a password-only request validates against the saved settings and succeeds. It should also pin down that settings without a URL give a false result with an "Invalid URI" message. How the surrounding catch turns that exception into the message still needs a look.

In the platform branch, apiCredentialType comes from TryGetValue, and the code calls ToLowerInvariant on it. When the key is absent the value is null, and that throws. I want a missing type to mean a user name and password, not an API-only user. Comparing with "2".Equals(apiCredentialType) handles null and gives false. Lowercasing never mattered for a digit, so nothing is lost.

The flaw sync runs imports with Parallel.ForEach, and a failure inside a flaw comes out as an AggregateException. The existing catch there handles only TeamFoundationException, so SyncFlaws' catches, which are keyed on specific types, never match. I'll add a catch for AggregateException that throws its InnerException, so callers see the flaw's own exception type. Another option would be to unwrap in every caller, but doing it once at the source keeps SyncFlaws as it is. Throwing the inner exception this way resets its stack trace. Only the first inner failure surfaces when several flaws fail. I accept that for now, because the callers branch on the type.

The import loop also writes its result into the static field updatedDescription. Parallel imports share that field, so one thread can overwrite it between the assignment and the IsNullOrEmpty check or the add under the issueDescriptions lock. A local string in each branch removes the sharing. The field then has no other use, so I'll delete it along with its doc comment. The lock on issueDescriptions stays for the shared list. The comment saying that the returned collection is never cleared describes a separate issue I am not touching here.

The tests need to cover the password-only fallback and the missing-URL case. A test for a null credential type validating as a user and password would also be good. The race is hard to test reliably, so I'm relying on the fix being a plain scope change.